The rule that a signed S3 link takes the scheme of the client's endpoint (http links for an http:// host, https otherwise) is written out four times, in both the AWS and generic S3 providers. Keep the behaviour exactly the same, but have it defined once so the copies cannot drift apart.

Today every presigned GET and PUT request in AWSCloudProviderService and GenericS3CloudProviderService works out Protocol inline. It checks whether client.Config.ServiceURL starts with "http://", ignoring case, and picks Protocol.HTTP if so and Protocol.HTTPS if not. Each copy carries the same comment. A null ServiceURL falls through to HTTPS because of the null-conditional compared with true, and whatever replaces the copies has to keep that. Any later tweak to the rule would otherwise have to be made in four places.

GenericS3CloudProviderService already derives from AWSCloudProviderService, so I'll put a protected static helper taking an AmazonS3Client on the base class. Both classes can then call it with no new utility type. The comment moves onto the helper as its summary. A test should check an http:// URL (including an uppercase scheme) gives HTTP, and that https:// and a null ServiceURL both give HTTPS.